The deed title summary works, but its code is hard to follow. The local names mislead readers. The total is called "improvementCount". The green tally is called "topEmojis", though it counts ratings of 3 or more. The per-deed flag in the list builder is called "isSelect". The loop over objectives also stops at a bare literal 53 rather than the shared objective count the rest of the project uses. Please make the names say what each value counts and tie the loop bound to that shared count. The printed output must stay exactly the same.

The summary getter walks objective indices from 2 up to, but not including, a hard-coded 53. For each index it keeps three tallies. One counts states equal to 0 as not done. One counts states of 1 or more as achieved. One counts ratings of 3 or more, which are shown in green. It then prints these against a fixed denominator of 51. The names do not match these meanings. "improvementCount" holds the deed total. "inCompleteCounts" and "validDeedCount" are awkward. "topEmojis" says nothing about a three-star threshold. Further down, the deed list uses "isSelect" for the same rating-at-least-3 test that decides green text. Anyone reading it has to work backwards from the comparisons.

I plan to rename these to describe what they count: a deed total, a not-done count, an achieved count and a three-star count. I will also give the list builder's flag a matching three-star name, so both places read the same way. This is a naming change only. The conditions, the colour tags, the separators and the order of appended text all stay as they are.

For the loop bound I want to use ReignsConstants.objectiveCount instead of 53, so the loop follows the real number of objectives. I still need to confirm that this constant equals 53. If it does not, the summary's counts would change, and so would the relationship with the fixed 51. The comment says the summary only covers indices 2 to 52, which is 51 entries. I am keeping the denominator as the literal 51 rather than deriving it from the constant. The comment notes that the denominator does not follow the array length the way GetLabel does, and I do not want to change that quietly. The comment's "2 -- 52" note on the loop should still hold once the constant's value is checked.

A test should build a game model with known states and ratings at indices 2 through 52. It should include some entries outside that range, to show they are ignored. It should then assert that the summary string is exactly the same as before, colour tags and the "/51" included. Another check should confirm that the deed list still colours active-effect deeds blue, three-starred deeds green and all others white.